Several UI test classes each carry their own copy of the same helpers: one opens a modal dialog and waits for it to show, and another walks a control's descendants. These copies drift apart and bloat the tests. One shared version is wanted, so the behaviour stays consistent and fixes happen in one place.

Today AssetFlowScreensTests.OpenDialog fires MainForm.OpenDialog through _form.BeginInvoke, because the dialog is modal and would block. It then polls Ui.WaitUntil until CurrentDialog is non-null, its Configuration.Fields is of type TFields, its handle is created and it is Visible on the UI thread. SecurityScreensTests has the same loop, except that it takes an open Action and returns the fields, and its timeout label is GetType(TFields).FullName rather than configurationType.FullName. Descendants is also defined privately in SecurityScreensTests, StartTests and StocktakeTests, and StockScreensTests has an equivalent called AllControls. StartTests also keeps its own OnUI and WaitUntil.

I'll put Descendants and a generic OpenDialog(Of TFields)(form, open) in the Ui module, next to WaitUntil and OnUI. OpenDialog will return the DialogForm, so AssetFlow gets the dialog and Security can still read .Configuration.Fields. AssetFlow's wrapper passes a lambda over configurationType and spawn. Its timeout message becomes the fields type name, which is still informative. I'll delete the private copies and rename the AllControls call. The StartTests and StocktakeTests callers probably resolve to the module once it is imported, but that needs a check. The existing dialog tests passing unchanged is enough to pin the behaviour.